The voucher line screen still reads colour/size alias details through the data library's InventoryDLLINQ, both for its alias list type and for looking up an alias by code. Alias handling now lives in the application's own inventory class, and the screen should go through it like the other purchasing screens do. It matters because alias-only lines must keep getting the right colour, size and alias code, and because the select-aliases dialog's results must still match the screen's list type. The SetStatus summary should also be trimmed to what the method is meant to do.

The screen handles alias-only lines in two places. When Line.IsAliasOnly is set, it creates an InventoryDLLINQ.InventoryAliasList, replaces it with InventoryDLLINQ.GetAlias(Line.AliasItemCode), and copies Colour, Size and the alias code onto the CCVLine. That stored code is what lets the next scan of the same alias find the row. The alias picker does the same thing with the same type. It resets InvAliases to an empty list of that type before the dialog opens, so a cancel leaves nothing behind. On OK it takes frm.InvAliases and walks them, matching existing lines on AliasItemcode == item.Alias. I want all of these to use Inventories.InventoryAliasList and Inventories.GetAlias. The application's Inventories partial class is where alias work now sits, next to IsAliasesEnabled and the on-order and on-hand alias updates. The InventoryDLLINQ class in the data library reads as item look-ups and stock totals.

The simplest fix is to qualify the type and call through Inventories. I leave the surrounding logic alone, including the new-then-reassign of AliasL, which allocates for nothing but does no harm. frmSelectAliases.InvAliases has to be declared with the same Inventories type, or the assignment after OK won't compile, so that form needs a look. Every other use of the old alias type in the project needs the same check. MelvinixDataLib.CCVLine stays as it is. I also still need to confirm what Inventories.GetAlias returns for an unknown code. If it can return null, reading AliasL.Colour would throw, and I should know whether the old lookup behaved the same way. Separately, I am shortening the SetStatus summary to what it guarantees: it shows the status label and locks the grid once the voucher is processed or cancelled.

A test should check that an alias-only line gets Colour, Size and AliasItemcode from the alias record, and that a second scan of that alias lands on the same row. It should also check that cancelling the select-aliases dialog leaves InvAliases empty, and that on OK the chosen aliases match existing lines by alias code.